The slip-printing test for furniture (家具) invoices only checks that a page reaches the PDF printer and shows up in preview. It never checks that real slip data lands in the print area. It also builds its page differently from the production PrintPage_Kagu order: it skips the customer-group lookup, hard-codes the sample flag, and works out preview mode on its own. A regression that prints an empty or wrongly filled slip would still pass. The test should follow production's page sequence, run on fully initialised program info, and assert that known slip content such as "123456" actually reaches the printed entries.

Right now NewDataFolder creates a fresh NSDPgInfo and sets only the two data-folder paths. Every other setting is left at its type default, so the print path runs against a half-configured object. Inside the PrintPage handler, the test calls PrintPage_Start and then SetReadDataToPrintData directly. It passes True as the sample argument and derives the preview flag by comparing the RunInfo mode with Run_PrintPreview. Then it calls PrintPage_End. The only assertions after the printer run are that a printer-print page happened and that a new PDF appeared.

The comment says the test copies 010's PrintPage_Kagu, but it doesn't. It never calls GetGroupNo for the customer link number. Because of that, any group-dependent layout or fields in SetReadDataToPrintData see stale or empty state. The sample flag is hard-wired to True even though a local BlnSample = False sits right there and PrintPage_Start already receives it by reference. The preview flag is also computed locally instead of coming from ClsPub_DenpyouPrint.IsPrintPreview(0), which is probably what production asks. I want the test to make the same calls in the same order as production, so that a drift between the two shows up as a failure.

The fix has three parts. First, call SetDefaultPgInfo on the new PgInfo before overriding the folder paths, so defaults are filled in and the test paths still win. Second, call GetGroupNo with the header's Str_CustomerLinkNo before moving data into the print area. Third, pass BlnSample and IsPrintPreview(0) through rather than constants. I keep the Mode capture into Pages because the existing printer/preview assertions depend on it.

Seeing a PDF appear isn't enough to prove the content is right. So after DispDenpyou_Print I'll assert that at least one entry in DKind.Cls_PrintInfo(0).Cls_PPI.EntryItems has Str_PrintData containing "123456". The value has to match whatever the test seeds into the Kagu header or meisai data, and that seeding still needs checking. The predicate has to handle Nothing items and Nothing Str_PrintData, since unused entry slots are probably empty. I also need to confirm that SetDefaultPgInfo is reachable from the test project and that IsPrintPreview(0) reports the state correctly while the callback is running.